The online article service driver supports only mixed, print-refill-key and direct-refill-account modes, so the 033 demo driver's modes cannot be chosen. Those modes are wanted. The service must also read the new pack property keys on both the string and numeric sides.

The file imports QuaneRen.MP2003.Globals.SyncConst.NumProperty and StrProperty with plain using directives. In the globals file these are nested under SyncConst, which is probably a class, so a namespace import is the wrong tool. I'll switch to using static, which brings in their nested types. Both, however, declare an enum named PropertyKey, so importing both bare makes PropertyKey ambiguous. Fully qualifying every use would work but is noisy. Instead I'll add two aliases, STR_ARTPACK and NUM_ARTPACK, so each pack property reads clearly as the string or numeric key.

For the mode enum, I'll add the two demo-driver modes as 3 and 4, after the existing trailing value 2. Mixed, PrintReFillKey and DirectReFillAccount keep 0, 1 and 2, so existing settings files that store the number do not change meaning. The code that dispatches on the mode, and what it does with an unknown value, still needs a look. A test should pin 0 to 4 to their names and check that the new keys resolve to the right string and numeric properties.